The A160 allocation-pattern test lists, opens, edits, saves and deletes a pattern. It never checks the temporary-account setting dialog, the other entry point on that screen, so a regression there would go unnoticed. The test should also open that dialog over the seeded data and confirm that it shows. It should confirm that the dialog can be dismissed with no change, and that the temporary-account setting can still be read afterwards without an error. That would cover all of A160's user-facing functions in the existing scenario.

The test A160ListsAndDeletesAnAllocationPattern seeds a trial balance header, one allocation pattern with code "0001", a KmkAttribute with LinkNumber 100100, two Kmk accounts (101 and 102), and a Bu. It then drives the list and input form: it opens the pattern by code, saves a renamed version, and erases it through AnswerYes. It asserts that exactly one message containing "削除" appears and that no allocation pattern is left. The temporary-account setting dialog on the controller, ShowAllocationTempKmkSettingDialog, is never called.

I'll extend this scenario rather than write a new test, because the seeded data, the controller and callerId already exist here. The dialog opens over the allocatable accounts, and the seeded KmkAttribute probably doesn't count as allocatable at the moment. The flag that marks an attribute allocatable probably sits in its ExpansionParameter, which the seed row doesn't set. I'm inferring the exact bit from how the allocation code reads it; that still needs a check against the real attribute logic. I'll set ExpansionParameter to 0x10 on the attribute row. The earlier steps only look at the pattern's source and destination and at its name, so this should not change them. I still need to confirm that 0x10 doesn't change how the 101/102 accounts are displayed.

The dialog goes through AnswerYes, like Erase, so any message box that pops up gets captured and answered. I expect exactly one text, and it should start with "配賦". I'll use StartsWith rather than an exact match so the assertion doesn't depend on the rest of the wording. Opening the dialog locks the temporary-account setting while it is open. The test therefore also has to show that the lock is released and nothing is corrupted when the dialog closes unchanged. I'll check that with CPAllocationTempKmkFactory.Create().Get(callerId, false), whose Status must not be BusinessStatus.Error. I assume the false argument means a read without taking a lock; that needs a look at the factory.

I'll place the new calls after the erase assertion and before the final check that the pattern list is empty. The dialog should not touch patterns, so that final check should still pass after it. Everything stays inside the existing try/finally, so cleanup is unchanged. The XML summary needs one more clause saying the test also opens the temporary-account setting dialog.